Exporting items fails when any item has no material cost category. Reading the category id throws and the whole export stops. Such items should export normally with an empty material cost category name, the same way items whose category is not in the known category list already do.

Right now the export looks up the scheme with _materialCostCategoryList.FirstOrDefault and compares against ii.MaterialCostCategoryId.Value. MaterialCostCategoryId is a nullable id. When an item has no category, .Value throws, and the existing comment even says so. The code after the lookup already turns a null materialCostScheme into string.Empty for MaterialCostCategoryName. The missing category only needs to reach that same null path.

I'll check HasValue first and use null for the scheme when there is no value. The unknown-category case then keeps its current behaviour. I could compare the nullable directly without .Value, which lifted equality allows. That works too, but it hides the intent, and an explicit check makes the no-category case obvious next to the comment. The comment should be reworded to describe both cases. A test should export one item with no category, one with an unknown category and one with a known category. It should assert the names come out empty, empty and the real name, and that nothing throws.